When the player hits a cutscene hazard, the reaction is currently shown partly through the animator and partly by code that tints the head or whole body and swells the head for a moment. This mixes two sources of truth for how the player looks. Reactions should come from the animator alone, with every hazard firing its trigger, so the animations decide the look.

Right now TiplerUI's React fires an animator trigger, then sets the head's SpriteRenderer colour and scale, and for acid and shock also the body colour. A WearOff coroutine restores white and scale 1 after reactionDuration, and the death/reset path stops that coroutine and resets the look by hand. This hard-coded tint probably fights the animations. It also writes the body sprite's colour, and the Ultrax setup is about to take that same renderer as tiplerSprite, so the two would overwrite each other. I'm dropping React, WearOff, Look, the four colour fields, swollenHeadScale and reactionDuration. BurnHead, AcidShower, Electrocute, SyringedHead and NutSmack become plain Trigger calls. AcidShower still places the splash.

The props test currently samples the head's colour and scale every frame and expects the burnt, acid, shock, pain and swollen values to appear. That check has to go, since those fields no longer exist. In its place, the test should confirm that every reaction trigger fires: BurnHead and SyringedHead join AcidShower, Electrocute, Syringe, NutSmack, PineappleInButt and PineappleOut. The checks of six cutscenes held, six happy-ending steps and six passed, plus the pineapple ending up unparented, stay as they are. The class comment needs rewording to match.